Filtering the inspection list by source document code or source line sequence does not work: those filters point at column names that the underlying query does not expose. Users need to be able to filter by source document and source line correctly.

The dicEQ dictionary maps filter keys coming from the client to columns in the query aliased as "a". For "SourceCode" and "SourceSequence" it currently maps to a.SourceCode and a.SourceSequence. The data behind alias a probably exposes those values as SourceDocNo and SourceLineNo instead, so any filter on these keys either errors or targets the wrong column. I still need to confirm that against the SQL that defines alias a.

I want to keep the dictionary keys "SourceCode" and "SourceSequence" as they are, because the front end probably sends those names, and change only the column expressions to a.SourceDocNo and a.SourceLineNo. Renaming the keys would mean changing the callers too. The other entries, such as DocNo and LineStatus, stay untouched. A test should apply each of these two filters and check that the query runs and returns only rows with the matching source document number or source line number.